The upload code has redundant calls and an unused variable: ToString() on values that are already strings (text box contents, InnerText, OuterXml), and a byte array from UploadFile that nothing reads. Remove this noise so the code reads plainly and raises no unused-variable warnings, with behaviour unchanged.

Several spots call ToString() on values that are already strings. These are txtUsername.Text and txtPassword.Text before Trim, nodeSelected.InnerText in the node lookup helper, and OuterXml on the "Report/Standard" node in the other file. Each call just returns the same string, so it adds nothing. The upload also stores the result of fileTransferClient.UploadFile in bytesRecClient, which is never read. The comment above it already says the response bytes are not examined, and that success means no WebException was raised. I drop the variable and call UploadFile as a plain statement, which also removes a trailing-whitespace line.

I am not replacing the ToString calls with null guards. Text, InnerText and OuterXml are probably never null here. The SelectSingleNode result is already null-checked before its text is read, so the lookup keeps the same behaviour. A test should confirm that trimmed credentials still reach NetworkCredential. It should also check that the node lookup still returns InnerText or the default value, and that a WebException during upload still goes to the existing catch.